Several tests repeat the same boilerplate: a loop that runs the table's Update for many frames, and a long LINQ expression that gathers the cards from the four home piles. This makes the tests noisy and easy to get subtly wrong. Tests should be able to express both steps briefly and in one consistent way.

The Play test helper already offers a frames loop, but it only drives table.aniManager.Update. Tests that need the whole game loop write their own for-loop calling table.Update(Play.Frame). Tests that check the homes spell out Enumerable.Range(8, 4).SelectMany over ((Home)table.Elements[i]).ReturnCards() each time. That hard-codes the fact that Elements 8 to 11 are the homes in more than one place. If the layout ever shifts, every copy has to be found and fixed.

I'll add two static helpers to Play. Run(table, frames) calls table.Update once per frame, just as the game does. It stays separate from the existing animation-only helper, because some tests need the full update. HomeCards(table) returns the home cards as a List<Card>, so callers can both count it and run Assert.Contains or Assert.DoesNotContain on it. I'll document the 8 to 11 index range in one place. This needs the System.Linq and System.Collections.Generic usings in this file. The two tests that repeat this code then call the helpers and keep their assertions, the count of 52 and the NeedsMoving checks, unchanged.